Several IO1000 EtherCAT module pages no longer build. Their designer code sets `LanrovelLayout` on the parameter controls (for example `parameterControl0x3100Sub1`, `Sub3`, `Sub5` and `Sub9`) using names under `Lanrovel.Gui.ParameterToolbox`. Across these modules the same property is given values from what look like different types, so the assignments do not line up with the property. The module pages should compile again, and each parameter control bound to an I3100 sub-index should keep a layout value the parameter toolbox understands. Without that, the whole SliceIO controls project fails to build.

Right now this designer file assigns `LanrovelLayout` from members such as `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.TextNumericUpDown_PE` (for Sub1, Sub5 and Sub9) and `LanrovelLayout.ComboBox` (for Sub3). The sibling module files reach the same property through other names: `LanrovelLayout.LeftLabelTopData` and `DefaultByData`, `LanrovelControlPosition.Single` and `With100MsDebouncing`, and `LanrovelParameterLayout.VerticalLayout` and `Status`. That many type and member names for one property tells me these references do not all match how the property is declared. The property most likely takes a plain integer, which is why the assignments fail to compile. The rest of each control setup (`ApplyResources`, `Name`, `ParameterId`, and `UnitText` on Sub9) looks fine and stays as it is.

I will set integer layout values directly instead of trying to rebuild a shared enum from these scattered names. Inventing a new enum would mean guessing a consistent meaning for names that already disagree between files. In this file the text/numeric entries become 3 and the combo box becomes 1. The other modules get the values that fit their controls; for example the `LanrovelParameterLayout` file uses 11 for `VerticalLayout` and 1 for `Status`. One caveat: names that look similar do not map to the same number in every file, so I must check each value against how the toolbox actually reads `LanrovelLayout`, not assume a global mapping.

Other changes go with this. Another module's `picBoxModule` image points into a resource namespace that probably doesn't exist, and it needs to use `Lanrovel.Implementations.SliceIO.Resources`. Other module designer files probably need the same treatment, and I still need to check them. Verification means the project compiles and each affected module page opens in the designer. Each I3100 control should render with the expected editor type: a numeric entry for Sub1, Sub5 and Sub9, and a selection box for Sub3.